In the game scene, the asset-bundle download never starts once the HUD comes up. Nothing reacts to the interface being initialized. The bundle list and archive are never fetched or unpacked, and offline the no-internet popup never appears. The download should start when the HUD initializes.

ProxyDownloadManager has a private Listen method that should subscribe it to OnInterfaceInitialized and related signals, but nothing calls it. The installer binds the class with a plain Bind AsSingle, so Zenject only builds it when something resolves it, and never gives it a startup hook. Its _eventsManager field asks for a BaseDownloadEventsManager with no id. The installer registers two of these, keyed true for the online manager and false for the mock, so that request probably cannot resolve to either.

My fix is to have the class implement IInitializable, with Initialize calling Listen, and to switch the binding to BindInterfacesAndSelfTo. That makes Zenject create the proxy eagerly and subscribe it after the container is fully built, which is safer than subscribing from the constructor. I will inject _eventsManager with Id = true to take the online manager. The installer also has to bind the chain the proxy drives and declare OnInterfaceInitialized.

A test should load the game scene, fire OnInterfaceInitialized, and check two things:
- Offline, the no-internet popup opens, and its button restarts the download.
- With the server reachable, the state reaches AllDone and the archive is unpacked.